The undo helper in the Utils namespace throws an index-out-of-range error if undo, redo or reset is requested before anything has been pushed onto its history. Callers should get an empty result back instead of a crash, so an early undo key press does not break the session.

The three getters UndoObject, RedoObject and ResetObject each move undoind and then index into stack without checking whether the list holds anything. With an empty stack, UndoObject clamps the index to 0 and reads stack[0]. RedoObject computes Mathf.Min(undoind+1, stack.Count-1), which comes out as -1. ResetObject reads stack[0]. All three throw. I could change the clamping arithmetic, but no index is valid on an empty list, so the simplest fix is a guard at the top of each getter that returns default(T) when stack.Count is zero. That also leaves undoind untouched in the empty case, so it cannot be pushed to -1.

Callers now receive null (or a zero value for value types) and probably need to handle that, which still needs checking where these properties are read. A test should call each getter on a fresh instance and expect default(T) with no exception. It should also check that after one push, undo, redo and reset all return that single item.